ClearPointers is split across partial files, and this file holds far more than its construction logic. The Kind declaration (tag name, display name, icon, allowed parents, properties, children) sits here, along with a scope cache, a scope entry, a command-list helper and an empty metadata region. The same kind of split is being tidied up for other model types such as TutorialWidgets.List and LocalVariable. This file should keep only the constructors and default-name logic, with the Kind and collection metadata in one place. The grandparent name used for default naming should come from the parent's underlying model object, not from IParent's own Parent.

Right now this partial of ScriptNodes.ClearPointers does several jobs. It declares the nested Kind, which fixes the tag "ScriptNodes.ClearPointers", the display name "Clear Pointers", the ClearPointers.ico icon, ExcludeFromAutoDoc, and the parent rule: the base check plus either ScriptFlows.TaskPreparation or ScriptFlows.TaskValidations. It also sets the X/Y/IsDisabled property pairs, the empty runtime properties, and the Links and Metadata child collections. Next to that sit the internal constructor that works out a default name, an empty MetadataCollectionMetadata region, an OwnedAndReferenceChildrenCollectionsForCommandListEnabledState helper, and two private classes, ClearPointersScopeCache and ClearPointersScopeEntry. Neither private class adds anything beyond calling its base.

The Kind belongs with the other partial of ClearPointers. That file already answers GetChildCollectionMetadataForKind, so the collection metadata lives there. I am moving the whole Kind region there unchanged. The Kind's RuntimeProperties signature uses the SSString alias, so the destination file needs its own alias of SSString to System.String. Aliases are per file and do not carry over from here. The body of the Kind stays exactly as it is: same parent rule, same property order, same children, same SoftwareUnitClass.ClearPointers, IsShownInESpaceTree true, GenerateScriptingMetadata false.

I am also dropping the empty metadata region, the command-list helper and the two scope classes from this file. Before that I need to check who relies on them. I have to look for callers of OwnedAndReferenceChildrenCollectionsForCommandListEnabledState on ClearPointers and for anything that creates ClearPointersScopeCache. The helper is declared with "new", so once it is gone, calls through a ClearPointers reference will reach the AbstractNode version instead. That should behave the same if the base answers these type queries the same way, but I still need to confirm it, especially the IIntermediateObject case, which returned the Metadata collection. If the scope classes are needed elsewhere, they should live in the companion partial and not be lost.

The one behavioural line is in the constructor's default-name logic. It currently reads parent.Parent on the IParent<AbstractNode> interface to get the grandparent name. I want it to go through parent.AsAbstractObject.GetParent(), the model object's own parent accessor, so it does not depend on IParent exposing Parent. I considered caching the result in a local, because GetParent() is now called twice. I am keeping the plain null-check-then-read form, which matches the existing style, and the call should be cheap. That still needs a quick check.

Edge cases: a parent whose underlying object has no parent must still give an empty grandparent name rather than throw. The fallback order for picking the first non-empty name must stay as it is. Loading, merging and creating in a parent must still build ClearPointers through the same two constructors, the key one and the parent one. The parent constructor still calls base(parent, kind, true).

For tests, I would check several things. Kind.Instance keeps its TagName, DisplayName and icon. IsAllowedInKind accepts TaskPreparation and TaskValidations and rejects another flow kind. Properties still lists X, Y and IsDisabled in that order, and Children lists Links and then Metadata. Adding a ClearPointers under a preparation flow gives the same default name as before, both when the flow has an owner and when it does not. A load/save round trip of a module with ClearPointers nodes should keep the tag and the metadata children.